On the address list, ticking rows to fax them does not collect their fax numbers: the page reads the wrong grid column, so the wrong values are gathered or rows are skipped. Checked addresses should yield their fax numbers, joined by semicolons.

In Adressen, the loop over the GridView rows finds CheckBox1 in each row. For every checked row whose sixth cell, Cells(5), is neither empty nor "&nbsp;", it appends that cell's text to SBCheckedFaxNr, with ";" between entries. The fax number sits at index 4, so the loop reads the neighbouring column. A checked row with a real number can be skipped, or a value that is not a fax number can end up in the list. I should still check the grid's column definitions to confirm index 4 is the fax column in every layout this page renders.

The fix is to read Cells(4) in all three places: both blank checks and the append. Otherwise the filter and the collected value would disagree. Looking the column up by its header would survive later reordering, but it needs more code than this bug does, so I am keeping the index. A test should check two rows with numbers and one without, then assert the result is exactly "123;456"-style joined numbers. It can probably read that back from the fax sender's number input.